The Excel export does not export the day's log. It reads the log file and echoes it to the console, but the workbook it saves holds only a placeholder "Hello World!" in A1. Each line of the day's log should go into its own row, in order, so the spreadsheet matches the log.

Today the method checks that the log file exists and reads every line with File.ReadAllLines. It prints each line. Then it builds a new Workbook, puts the fixed string "Hello World!" into cell A1 of the first worksheet, and saves Excel.xlsx. The lines it read are never written to the sheet. The fix is to create the workbook and worksheet before the loop and keep a row counter starting at 1. Inside the existing loop each line goes into column A at the next row: A1, A2, and so on. I'd rather reuse the foreach that already prints the lines than read the file a second time. The save stays where it is, inside the File.Exists branch.

A missing log should still produce no workbook, because everything stays inside that branch. Tests should pin this down. With two entries, A1 and A2 must equal the file's lines and A3 must be empty. Without a log, the "Archivo no existe" message should appear and Excel.xlsx must not exist. Reading the sheet back needs ClosedXML in the test project.